Three resource and error-handling problems in the MEA_IT application need fixing. Starting a firmware update reports "There is no device connected!" for any failure, which hides the real cause. The measurement loop leaves the device connected when it finishes. A failed export can leave the target file locked. Users need the real firmware error shown, the device released, and the export file freed after an error.

The firmware update handler uses a bare catch, so every exception shows the "No Device" warning. That message only fits a USB connection failure. I'll narrow that catch to CUsbExceptionNet and add a general Exception catch after it that shows ex.Message under a "Firmware Update" caption. That way real errors from the update path, such as firmware file or version problems, reach the user. In the measurement routine, mdev is still connected after the multiplex for-loop. I'll call mdev.Disconnect() right after the loop and before the m_canceled check, so it runs whether or not the user cancelled. The early break on m_canceled still lands after the loop, so it is covered. Exceptions thrown inside the loop are a separate path, and I still need to check how that path releases the device.

In the export, the StreamWriter is declared inside the try block. If a write fails, the catch has no reference to it, and the file handle stays open until finalization. I'll declare exportstream as null before the try, and in the catch dispose it with a null-conditional call. Disposing flushes any buffered data, and that flush can throw the same IO error again. So I'll wrap the dispose in its own empty catch to make sure the original message is still shown. A test should force a write failure and confirm that the file can be reopened or deleted right after the error dialog.